Every time a recipe item re-reads its value, the diary gets a "System" change entry, even when the number or array content has not changed. This floods the recipe diary with false changes. Only real changes in value should be logged.

Right now the check after the read uses valueRead != m_Value. Both are object-typed boxed values, so the comparison is by reference. A fresh boxed read is never the same object as the stored one, so nearly every read counts as a change, and AddDiaryEntry is called with the old and new values. The existing comment even admits this. Arrays fail the same way, since two arrays with equal contents are still different references.

I will use StructuralComparisons.StructuralEqualityComparer.Equals from System.Collections, which needs a new using directive. For scalars it falls back to object.Equals, so equal boxed numbers match. For arrays it compares element by element. Null on both sides counts as equal. One thing to note: a boxed int and a boxed double with the same number still count as different. A test should cover three cases: an equal boxed scalar writes no diary entry, an equal-content array writes none, and a real change still writes one.